Several helpers in the partial class Module1 have short, opaque names: fji, fjs, fjj, fbb, fbt and fca. Readers cannot tell from a call site that one returns a native string's character pointer, another tests it for emptiness, another gives its length, another queries the Windows version code, and the last two assign characters or compare character ranges. Every UI setter and file routine calls them, so the code is hard to review. Each should get a descriptive name, consistently across every file of the partial class, with no change in behaviour.

Module1 is split across many partial files, and nearly every routine that turns a native string into a managed one goes through fji to get the character pointer. The FileStream creation and the node enablement, visibility, tooltip, image and text setters all follow the pattern GetCachedString(new string(fji(...))), while the delete loop, FileExists and UTF8ToS pass fji's result on directly. fjs guards label assignment on emptiness, fjj gives the byte count UTF8ToS copies, fbb feeds IsWindowsVersionSupported and IsWindowsVersionRecent, and fbt and fca are called from the small-string assignment and comparison helpers. The names say nothing about what they do, and some comments even have to mention them, like the UTF8ToS note that "exactly fjj bytes are copied". That is the whole problem: nothing is broken, it just reads badly.

I am giving each one a name that states its contract: the character accessor, the emptiness test, the length getter, the version query, the character assignment, and the range comparison. For fbb the choice is easy, because its DllImport already says EntryPoint = "GetWindowsVersion". The managed name can match it. Since the EntryPoint is explicit, renaming the C# method does not change which native symbol gets bound. fbt and fca have doc comments here that already describe their behaviour (capacity 15 kept inline with growth by half, and memcmp-like comparison where the shorter string is smaller), so their new names can just sum up those comments.

I could wrap the old names in new, better-named forwarding methods, or keep the old names with aliases. That would leave two names for each operation and keep the clutter. A plain rename touches more lines but leaves one name per operation. The pattern of calls such as new string(ptr) around the accessor also begs to be folded into a helper returning a managed string. That is a separate refactor, though, and it would change the shape of dozens of call sites. I am keeping this change to names only so it is easy to review.

Because Module1 is partial, every call site in every partial file must switch at the same time or the build breaks. That covers the color picker, combo box, labeled text box, password box, data grid and tree view initializers, and more files beyond those. Some of them reach the helpers as Module1.fji and Module1.fjs, so a search has to cover qualified forms as well. fji, fjs and fjj are probably declared in a partial file other than this one, and that declaration needs to change along with the callers. Comments need the same care. The UTF8ToS comment and the SetColorPickerLabel summary name fjj and fjs directly, and should use the new names so the text does not point at nothing. I also still need to check that no existing member of Module1 already uses one of the new names, especially GetWindowsVersion, since an overload clash with a four-int signature would either fail the build or silently bind a different method.

No logic changes. The condition 16U <= m_Res that picks heap or inline storage, the 30-iteration delete loop, and the version codes checked in the exact and non-exact branches all stay as they are.

A successful build across all partial files is the main check. Beyond that, a few tests should pin down behaviour. CompareCharRanges should return -1 or 1 on the first differing byte, comparing bytes as unsigned, and fall back to length when one range is a prefix of the other. UTF8ToS should return "" for an empty native string and decode exactly the reported length otherwise. IsWindowsVersionSupported and IsWindowsVersionRecent should keep their results for the codes around their boundaries.